The Programs menu lists saved programs and folders in the reverse of their stored order once a group holds more than one entry, so the menu and the saved list disagree. The menu should show each group in the order it is stored, also after a restart.

When the Programs menu is built, the code walks Programs from index 0 upward and calls AddItem for each entry. AddItem places every entry directly under its group header, so each new entry pushes the earlier ones down. The result is each group shown in reverse stored order. The existing test adds only one program ("Game") and one folder ("Data"), so a single entry per group never shows this. The simplest fix is to walk Programs from its last index down to 0, which turns the insert-under-header behaviour back into stored order. Changing AddItem to append after the last item of its group would need it to find where each group ends, which is more than this fix needs.

The test should add a second folder, "Profile", after "Data". It should then assert that the items after the first three are "Программы/Файлы:", "Game", "Папки:", "Profile", "Data". The expected order puts Profile first, which suggests the stored list keeps newer entries ahead of older ones. That is only an inference, so I still need to check how entries are stored. Running the check across both restarts makes sure the order holds after reload as well. An empty list or a single entry behaves the same either way.